The profile management code sets the emission question's EnglishValue using bare integers such as 11, 12, 16, 17, 8 and 5, even though each of these values stands for a known EmissionType member. Often the label for the same type is set right beside the number. A reader cannot tell which emission a number means, and nothing enforces that the number and the label agree. If the enum values ever change, the two drift apart without any warning. I want every one of these assignments to state its emission type explicitly, with no change in behaviour.

In several places the emission answer is set with a magic number. When migrating old NS4 or E4 answers the code writes 11, and for NS5, E5 or E6 it writes 12. When picking a default, it writes 17 for the BKR product, 16 otherwise, and 8 for EPA2013. For X15 engines it writes 5. Most of these sit next to an EnglishLabel built from EmissionType.X.ToString(), so the intended type is obvious to a person but invisible to the compiler. The risk is an integer that does not match its label, which would store the wrong emission in the profile.

The fix is to replace each literal with a cast of the matching EmissionType member: Euro4_NS4 for the 4-series group, Euro5_NS5 for the 5-series group, and EPA2020, EPA2017, EPA2013 and E6 for the defaults. I am keeping the cast at each call site rather than adding a helper or changing EnglishValue's type. EnglishValue is an int used throughout profile handling, and this is meant as a readability fix, not a model change.

This only preserves behaviour if each enum member's underlying value equals the literal it replaces. Before relying on that, I need to check that Euro4_NS4 is 11, Euro5_NS5 is 12, EPA2020 is 17, EPA2017 is 16, EPA2013 is 8 and E6 is 5, and that none of these members were given implicit values that could shift if someone reorders the enum. If any value differs, the change quietly alters stored profile data, so this check matters more than the edit itself. The label comparisons in the migration branch stay untouched.

A test should pin down the resulting integer values: migrating an NS4 or E4 label gives 11, NS5, E5 or E6 gives 12, the BKR default gives 17, another product gives 16, the EPA2013 branch gives 8, and X15 gives 5. A simple assertion on those enum values would also guard against later reordering. Other files may still use the same literals, which is worth a search but is outside this change.